The browser's background query and response dispatching doesn't work under Mono. The code pumps a Win32 message queue and registers a user32 window message, and neither exists on Mono. Separately, if the data connection fails to open, the failure escapes before the error handling runs, so nothing reports it. I want the browser to run on Mono and to report a refused connection cleanly.

Today DispatchResponseMessages builds a MSG and uses the marshaling control's handle and ThreadCallbackMessage to pump user32 messages. MarshalingControl's static constructor calls RegisterWindowMessage through a user32 P/Invoke. On Mono neither the queue nor those Control internals exist, so the P/Invoke and the peeking fail. Mono's own loop runs the marshaled callbacks instead, so I detect Mono with Type.GetType("Mono.Runtime"). When it is present, dispatching becomes Application.DoEvents, and the static constructor skips RegisterWindowMessage. Abstracting the pumping behind an interface would be heavier than this one runtime check. I also spell out CharSet fully on the DllImport. Another file now brings CharSet in under the same name through a using alias, and that name may clash with another CharSet type in the project. The same kind of ambiguity is driving the Rectangle, Point and ListBox qualifications elsewhere.

In the worker, connection.Open() currently runs before the try. A refused connection therefore throws past the handler, which probably is what reports the error and releases whoever waits for the first response. Moving Open inside the try routes that failure through the same path as command errors. A test should open against an unreachable source and confirm that the error is reported and the waiter isn't left hanging.